The back end has no way today for the scheduler to run the periodic data-source status sync over HTTP. Running it should record, for each data source, the number of documents in its index core as part of that data source's stored status info. This keeps the status and counts shown to users current. A data source whose core does not exist should get no status entry at all, and the sync itself should still succeed.

The host's route table stops at the CloudConfigurationFactory routes. Nothing exposes DatasourceStatusSync, CvCloudDataMeteringSync or IndexServerStatsSync. So I am adding routes for all three, and they share one small request type. It carries only indexServerClientId: the index-server stats sync is per index server and uses it, and the other two take no argument. I use one shared type rather than a separate message per sync because the request body for these is trivial. The scheduler can post an empty element, and the field is simply unused where it does not apply. StatusSync probably needs a closer look, to confirm it writes a statusinfo property into datasourceProp and skips data sources whose core is missing rather than failing.

The test should pin down three things. First, each data source gets its own count: with 3 and 1 docs indexed, the values should read TotalDocs="3" and TotalDocs="1". Second, a data source whose core is missing (8203) gets no statusinfo row. Third, the call still returns OK when a core is missing. I use distinct ids and core names so this test does not collide with others that share the test host and store.